The External test suite keeps its own raw-SQL helpers for running parameterised queries and making unique names, and these duplicate what the Admin test project already offers. I want the External tests to use the shared Admin helpers so there is one maintained way to touch the database in tests.

Right now Ext defines Scalar, which opens a MySqlConnection from the RalbedorConnectionString, binds args as @p0, @p1 and so on, and returns ExecuteScalar. It also defines Unique, which adds twelve hex characters of a Guid to a prefix. Every External test file reaches these through the static import of Ext. Setup in Ralbedor.Tests.Admin offers Exec and Unique for the same jobs. So I am deleting Scalar and Unique from Ext along with the usings they needed, and sending every call through Setup.Exec and Setup.Unique instead. That means each External test file needs a using for Ralbedor.Tests.Admin. It also means the project must reference the Admin tests, which probably still needs a look.

In this file only the Queue helper calls Scalar, and it casts the result to string. I am assuming Setup.Exec binds @pN the same way and returns the first scalar value. If it does, the cast and the existing assertions, such as comparisons against boxed integers like PlaceID equal to 9, keep working unchanged. That parameter naming and return contract is what the tests really depend on, so I will confirm it before switching over.